Many view model files in the WorkAndRest, HazOcs and Vessel modules pile up `using` directives that nothing references any more. In the WorkAndRest admin view model these cover command, properties, vessel position, report filter and custom work-and-rest namespaces. The clutter hides real dependencies, draws IDE and analyzer warnings, and couples modules needlessly. The unused imports should go, and the build and behaviour must stay exactly as they are.

This file in the `WorkAndRestAdmin` namespace imports six namespaces that I believe no type in it uses. They are `Common.Module.ViewModel.Command`, `WorkAndRest.Properties`, `Start.VesselPosition`, `Common.Module.ViewModel.Data.ReportFilter`, `Data.CustomWorkAndRest` and `Custom.WorkAndRest`. I still need to confirm that no identifier resolves through any of them before I drop them. The imports it clearly depends on, such as `ViewModelBase`, `Telerik GridView`, `System.Windows` and `Common.Module`, stay untouched.

I am removing imports one by one rather than reorganising the whole block, so the review stays small and ordering doesn't churn. Sibling files get the same treatment. Where a removal leaves a type unresolved, I add the correct namespace instead, as I probably must with `Common.Module.ViewModel.Data` in a couple of admin files. One risk is extension methods: removing a namespace can quietly drop an extension method that a call site uses. Another is a name that becomes ambiguous or rebinds to a different type. The compiler is the main check here, and a clean build with the existing tests passing confirms nothing changed.